The data access classes in PelneLor.SQLServerDAL get their connection string in two different ways. Some use PelneLor.DBUtility.Configuration.ConnectionString. Others, such as the user class that builds inline SQL, use PelneLor.Common.Configuration.ConnectionString. Because there are two sources, it is unclear which configuration the layer really depends on. Changing where the connection string comes from means finding and editing many long, fully qualified references. Every DAL class, including the auction one, should read the connection string from one shared configuration source and refer to it the same way. No query or stored procedure call should behave differently.

In the auction DAL, Create, Delete, Amend, GetId and GetAll each pass PelneLor.DBUtility.Configuration.ConnectionString to SqlHelper. The customer configuration DAL and the voting code use the same DBUtility path. The user DAL uses PelneLor.Common.Configuration instead. So the layer names two configuration types for one job. Any move or rename of the setting means touching every call site in every file, and that spread is the real problem here.

My plan is to make every call site use the short name Configuration.ConnectionString and have it resolve to one place. I am not picking one of the two existing qualified names and copying it everywhere. That would still hard-code a namespace at dozens of call sites and leave the same edit burden for later. With the short name, which type is used gets decided once for the namespace. That will probably be a using directive or a Configuration type that PelneLor.SQLServerDAL can see. I still need to check which of those the project ends up with, and that the chosen type exposes a static ConnectionString returning the same value the DBUtility one did.

The main risk is name resolution. If a file imports both PelneLor.DBUtility and PelneLor.Common, and both define Configuration, the short name becomes ambiguous and the file will not compile. Each DAL file's using directives need a look so that only one candidate is in scope. I also have to make sure the Common-based and DBUtility-based values really refer to the same database. If they read different settings, the user DAL would quietly switch connections. Apart from the connection argument, the calls stay the same. The stored procedure names (PelneLor_Auction_ADD, _Delete, _Update, _GetModel, _GetList), the parameters, and the Convert.ToInt32 handling of results do not change. The files not covered here that still use either qualified form need the same treatment, or the inconsistency stays.

A test should first pin down that the whole DAL project compiles, with no ambiguous references. Then it should check that a Create followed by GetId, Amend, GetAll and Delete on the auction DAL still works against the configured database. A similar round trip on the user DAL would confirm that it now uses the same connection string as the rest.